When a history events file is saved, the type recorded on the file entry can disagree with the real file suffix. This happens because the recorded type follows the advanced-options selection even when those options are hidden. The recorded type should always match the saved file's actual log, csv or elg suffix, so that later handling of the file treats it correctly.

The file name gets its suffix from IsLogFile and IsCsvFile, and falls back to "elg" otherwise. But the HistoryEventsFile entry sets Extention from SelectedFileExtension. The existing comment says SelectedFileExtension is kept even while the advanced options are hidden. So a user can end up with "foo.csv" on disk and a different type on the entry, and anything that branches on Extention will probably mishandle the file. The fix is to derive Extention from the same flags that pick the suffix, in the same order: Log, then Csv, else Elg.

I could instead try to keep SelectedFileExtension in sync with the flags. That spreads the fix into property setters and still leaves two sources of truth. It is simpler to use the flags at this point. The outdated comment needs rewriting to match. A test should set each flag in turn while SelectedFileExtension holds a different value, then check that the suffix and Extention agree.